Float literals in PlayScript are parsed with the current culture. On a machine whose locale uses a comma as the decimal separator, a script such as "1 + 2.5" does not parse the way the script says. Literals should always read "2.5" as two and a half, on any machine and under any locale, so that scripts behave the same everywhere.

The literal parser has two places that build a SimpleLiteral from a FloatLiteral token, and both call float.Parse on the token's text with no culture. The first already carries a comment saying the separator it expects depends on the machine's locale. float.Parse uses the current culture, so under a locale like German "2.5" either fails or is read as the wrong number. The tokenizer produces a dot-separated form no matter what locale is set, so parsing has to match it. I'll pass CultureInfo.InvariantCulture to both calls and drop the comment, since the problem it describes will be gone. I'll fix the parse itself rather than change the thread's culture around it, because that would affect far more than literal parsing.

int.Parse is also called without a culture. For plain digit strings the result probably doesn't depend on locale, so I'll leave it alone. A test should evaluate float literals such as "1 + 2.5" and expect 3.5f. Ideally it would also run under a comma-decimal culture, to prove the result no longer follows the machine's settings.